Tests that run the Main scene through a long-lived player session build their server, data folder and device id settings by hand. Each one does it a little differently: fixed device ids in some, none at all in others. They should get the same settings that a one-shot Scenario.Run uses.

Today Scenario.Run puts together three settings inline: TIMECLOCK_SERVER from server.Url, TIMECLOCK_DATA, and a TIMECLOCK_DEVICE_ID built as "device-" plus the data folder's name. It then adds any extra pairs and passes everything to Help.Player. Tests that need a PlayerSession instead can't reach that list, so they copy it. ClockingTests hard-codes "offline", AdminTests hard-codes "queue", and the clock/dim test leaves out the device id completely. Because of that, device ids can drift between tests, and the rules for setting up a session live in several places.

I'll pull the tuple list out into a public Scenario.Settings(server, data, params more). Run will become a thin wrapper around it, so Run behaves exactly as before. The PlayerSession call sites will pass Scenario.Settings(...) directly, which depends on the constructor taking a settings array the way Help.Player does; that is probably true, but I need to confirm it. The sessions will now get ids based on their folders instead of fixed strings. I need to check that no assertion relies on "offline" or "queue". The existing session tests should still pass.